When several heroes die in quick succession, the death effects do not all get cleaned up. Only the most recent one is returned to the pool, so earlier effects linger on the board. Restarting a game also carries over timed calls from the previous round, such as pending effect cleanup or the level restore. These leak into the new game and act on the wrong objects. Every death effect should disappear in the order it appeared, and a restart should begin with no leftover timed behaviour from the last round.

Today the death-effect path keeps a single deadEffectObj field. Each hero death takes an object from heroDeadPool, overwrites that field and schedules HideHeroDeadEffect, which returns whatever the field holds at that moment. If two deaths overlap, the second overwrites the first. Both hide calls then act on the second object and the first is never given back to the pool. I'll keep the effects waiting for cleanup in a queue. Each spawn enqueues its object and each hide dequeues the oldest one, so every effect is released once and in the order it appeared. This works only because every spawn is matched by exactly one later hide, and I expect the hides to fire in spawn order. I still need to check that the hide delay is the same for every death, because otherwise the order would not hold.

Restart is the other half. ResetGame currently restores the default level and cancels invokes only near its end, after the story board and other state have been touched. Pending hides from the last round could also fire into the new one, and with a queue that would dequeue from an empty collection. So at the very start of ResetGame I'll run RestoreDefaultLevel if it is still pending, call CancelInvoke, and clear the queue. The later CancelInvoke can stay.

ScreenInfoBoard has a similar stacking problem, where repeated shows schedule repeated closes. It gets its own cancel-before-invoke. A test should kill two heroes within the effect's lifetime and confirm both objects return to the pool. It should also restart mid-effect and confirm no exception and no stale effect remain.